Code that reads or writes this object's members through a036 and a037 uses a separate object vector and count of its own. So it never sees or updates the real object list and saved count. Those two names should read and write the same state as object_list and save_count.

Right now a036 and a037 are accessors over their own backing fields, object_vector and object_count. Nothing in the lines I'm touching ties those fields to object_list or save_count. As a result, anything written through a036 or a037 stays in that private copy, and anything reading them gets a value that probably never changes from its default. This class already makes obj_type, rw_mode, xflags and orig_mode_cnt plain pass-throughs to open_mode. I'll do the same here and point a036 at object_list and a037 at save_count, which I take to be existing members. I'll drop the two duplicate fields rather than try to keep them in sync.

Writes change meaning too. Setting a037 will now change save_count, and setting a036 will replace object_list. I need to search for any direct uses of object_vector or object_count, since those will no longer compile. I also need to confirm that no caller relied on a036 or a037 being independent. A test should set object_list and read the same reference back through a036, then set a037 and check that save_count matches.